When a Word-type document (for example an OpenDocument text file with headings and pictures) is converted in the Convert to PDF window, the output does not follow the window's settings. The "create bookmarks" checkbox and the Word image compression choice seem to make no difference. Unchecked should mean no bookmarks, and checked should turn headings into PDF bookmarks. Choosing a compression level should downsample embedded pictures to match that level, while the first choice leaves them near their original resolution. People rely on these options for navigable output and smaller files, so they need to work.

In frmConvertToPDF, the user can set chkCreateBookmark and pick an entry in cmbImageCompressWord, then run btnProcess. For word-processing inputs, the resulting PDF probably doesn't reflect either control. Bookmarks likely come out the same whether or not the box is checked, and pictures keep whatever resolution the converter defaults to. My guess is that the Word conversion branch builds its save options without reading these two controls, or reads them but never passes them to the converter. I still need to check exactly where that branch sets up its PDF options.

The fix belongs in that branch. It should map the checkbox to heading-to-bookmark generation and map the combo's selected index to an image resolution or downsampling setting on the same options object. I'd rather reuse the existing controls than introduce any new setting. The other converter paths probably already read their own compression combos, and the Word path should follow the same pattern rather than share a single global value. Index 0 has to leave images essentially untouched. Index 1 has to produce a clearly lower resolution.

Edge cases matter. A heading only becomes a bookmark if its outline level is recognised, so the test document needs a real level-1 heading. For the resolution check, the image must have a known physical size, so I place a 600×600 PNG in a 5 cm frame. The pixel width after conversion then follows directly from the effective DPI. The first run must not reset the options the second run relies on, because both runs use the same form and overwrite the same output file.

The test builds a flat ODT with a level-1 heading and that embedded image. It converts twice, first with the options off and index 0, then with the options on and index 1. After each run it opens the PDF with PdfPig. It asserts that TryGetBookmarks matches the checkbox, and it records WidthInSamples of the single image on page 1. The first width must fall between 300 and 600 and the second between 150 and 160. That gap pins down that the compression choice really changes image resolution.